Two UI helpers misbehave. When the wait-for-action overlay has ended in an error, so that its OK button is showing, the next wait that opens it still shows that OK button, as if the old error carried over. And a number tween placed on a plain TextMesh, rather than a SuperTextMesh, does not seem to reach its end value. Each new wait should start clean, and the tween should count up to its target on either text type, so that players see correct prompts and rewards.

The app UI tests already drive the overlay into its error state. After a while the OK button becomes active, and then HideIfAvailable closes it. Nothing checks what a fresh ShowIfAvailable looks like afterwards. My guess is that the overlay resets its timer or message when it is shown but leaves okButton as it was, so the previous error state leaks into the next wait. The fix probably belongs in the show path, so that every wait starts with the button inactive, rather than in hide. A wait could also be shown without a matching hide, and a reset on hide would miss that case. I still need to check how the overlay shows the button after its delay, so that resetting on show does not stop it appearing later.

TweenText is only exercised on a SuperTextMesh today, with "+1,500" and a prefix. It probably writes through that component alone, so on a GameObject that has only a TextMesh the text never changes. I want it to fall back to TextMesh. I won't rule out the size check the SuperTextMesh case depends on, which only applies to that type.

In the tests, I'll show the overlay again right after hiding it, assert that okButton is inactive, and hide it once more so the later notification steps start from the same state. For the tween, I'll add a TextMesh with an end value of 40, no prefix and the same 0.5s duration, and start it alongside the existing tween. After the same runs, its text should read "40". That value is small enough to avoid depending on thousands separators.